Setting a company combo's SelectedValue to a company Id does nothing useful. The matching company is not selected, and SelectedValue gives back null when the selected item is a Company. Callers that store and restore the selection by key need both to work.

Today the SelectedValue getter returns a value only for DataRowView and DataRow items, read from the ValueMember column. A Company item falls through to null. The setter hands the raw key straight to SetSelectedItem as if it were the item. An int is probably never matched to a Company, so assigning 6 does not select the company with Id 6. I'll make the getter return the Company's Id before the DataRow checks. The setter will look the key up in Companies by Id and select that company. If no company has that Id, it passes null, which clears the selection, the same as assigning null.

I compare through Convert.ToInt32 rather than equality on the boxed object. A key that arrives as a long or a string would otherwise never match. A non-numeric key will throw, which seems acceptable for an Id. The test builds a RadCompanyCombo whose drop-down control holds two companies and assigns 6. It checks that the Beta instance itself is the SelectedItem, that Text shows "Beta : 6", and that SelectedValue returns 6.